When a suspended certificate is reopened, its as-found and as-left screens behave wrongly. The screen ids saved in the file come from the process that suspended it, so they match no screen in the current session. Reopened work should register its screens afresh, so pending questions and run screens work as they do for a new certificate.

The load/upgrade routine already resets state that should not survive a reload, such as WaterMarkText and DocumentTypeCode. It then upgrades older model data, such as the equipment type of the selected weights. A screen's id is its definition's hash code, and that code only holds within one process. The persisted id collections are PendingQuestionsScreenIds and the per-run sets on DeviceConfigurationRun, PerformanceRun, Repeatability, ErrorOfIndication, ErrorOfIndicationStrain and StrainLoad. After a restart these ids refer to nothing, and they may collide with a different screen's hash.

I could try to remap the old ids to new screens, but the file keeps no stable key to map from. Clearing the collections on load is simpler, and the screens register again as they are asked. The run sections may be absent, so each run's clear needs a null-conditional. A test should reload a suspended model and check that every id set is empty. It should also check that the as-found and as-left screens then register normally. Other code that reads these ids before registration probably needs a look.